The calendar back-end enum only knows the Exchange, Google and Microsoft Graph names. Other names are in use too: mock and stress back ends, Office 365 Graph variants and LDAP. These cannot be represented or parsed today. They need their own distinct names so that code can recognise them.

Right now the enum maps friendly names onto existing constants. Exchange uses EXCHANGE_EWS, Google uses GOOGLE_SERVICE_ACCOUNT, and both Graph and MicrosoftGraph share MICROSOFT_GRAPH. None of the other back-end names exist, so parsing them fails. These back ends do not come from any connection type in the configuration, so there is no constant to alias them to. I will give each one its own explicit value in a separate range, 101 to 107. That way they never share a value with a real connection type and get mistaken for one. I still need to check that the existing constants stay below 101. I also want a short comment saying why these members have no constant behind them.

Appending the members after MicrosoftGraph needs a trailing comma, but it leaves the existing names and values alone. I should look at any switch or mapping over this enum that assumes every value matches a configured connection type. Those places may need a default or an explicit branch. Because Graph and MicrosoftGraph share a value, printing that value can give either name. The new members must not repeat that, so each value has to stay unique. A test should check that each new name parses to its own value and that none collides with an existing constant. It should also check that the existing names still resolve as before.